In the config screen's float control helper, the local names don't say what they hold. The working value is called testSpeed even though the helper handles any float setting. The right-aligned label style is called sleftStyle, which reads as left. Rename them so the code says what it does, with no change in behaviour. This is part of a wider cleanup of confusing local names.

FloatControls in ConfigParams copies currentValue into a local. It draws the label with the skin's "Label" style set to TextAnchor.LowerRight. It draws "-" and "+" buttons that step the local by step, write it to targetVar and call SaveValues. At the end it assigns targetVar from the local again. The helper is generic, but the local is named testSpeed, probably left over from its first use. The style variable is called sleftStyle while it sets right alignment. Both names mislead anyone reading the code.

I'm renaming testSpeed to tempFloat and sleftStyle to rightStyle. That matches the midStyle naming used for the value label. I'm not restructuring the method. Removing the redundant targetVar assignments inside the button branches, or copying the style instead of changing the shared skin style in place, would change what the code does or could change it. This task is only about clarity. Every use of both locals has to be renamed, including the final targetVar assignment. Otherwise it won't compile. Nothing outside the method refers to these names, so no callers need to change. Other classes are getting the same kind of rename for unclear locals. No new test is needed. A quick check that the "-" and "+" buttons still change the value by step and save it is enough.